Core_PickUpMasterSc parks a pickup below the track in two places, ResRemove and a branch that swaps in a new model. Each does it by copying -1000 into a throwaway local, tmpOut, that only makes the code harder to read. The parking should read directly while the pickup still ends up at the same height.

In ResRemove and in the model-swap code, the script declares an int tmpOut = -1000, copies transform.position into TmpPos, sets TmpPos.y from tmpOut and writes the position back. The local is used exactly once in each place. It adds a name without adding meaning, and the comment inside ResRemove already explains why the pickup is moved down. Assigning -1000 straight to TmpPos.y is equivalent, because the int converts implicitly to the float field just as the variable did. So the final position is the same.

I considered pulling the value into a shared class constant, since it appears twice. But this tidy-up is meant to stay minimal, like the matching simplifications in the rails and pool scripts, so I am inlining it instead. Nothing else in the class refers to tmpOut. A test only needs to confirm that after ResRemove, and after a model swap, the transform's y is -1000 and x and z are unchanged.